When the user skips tracks quickly, the now-playing view can end up showing artwork or a waveform that belongs to an earlier track. Artwork and waveform peaks load in the background, and a slow load for a previous track can finish after the current track's load and overwrite it. A failed load for an old track can likewise blank out the current track's artwork or waveform. The view should only ever show the artwork and waveform of the track that is actually playing, however fast tracks change and in whatever order the loads finish.

When a track changes, the view model resets WaveformData and SpectrumData and then fires LoadArtworkAsync and, unless the remote-mode gate says otherwise, LoadWaveformAsync without awaiting either. Each load writes its result to ArtworkPath or WaveformData and SpectrumData whenever it completes. Each catch block also writes, to null or empty arrays. Nothing ties a completion to the track that started it. With rapid skipping, an earlier artwork resolve running on Task.Run, or an earlier GetPeaksAsync, can finish last and win. An earlier failure can also clear the current track's result.

I'll keep a generation counter on the view model and increment it at each track change, before starting the loads. Each load captures the value at entry. After its awaits, it writes only if the value is unchanged, and the catch paths get the same check. Cancellation tokens are the other option. But GetPeaksAsync takes no token in the existing call, and ResolveAlbumArt is synchronous inside Task.Run, so cancelling would still leave a completed result to discard. A counter is simpler and covers both loads. The counter is only touched on the UI path and after awaits that probably resume on the same context, so a plain int should do. That assumption is worth checking against how the dispatcher is used.

In LoadWaveformAsync I'll await the peaks into a local and check the generation before assigning WaveformData. SpectrumData is then built from the assigned data, so it stays consistent. Tests should start track A with a slow artwork or peaks load, switch to B, then complete A's load after B's. The test should assert that ArtworkPath and WaveformData hold B's values. A second test should assert that a late exception from A leaves B's values in place.